The result codes the TCP com link reports are a mix of unrelated naming styles. Some are bare generic words like Exception or CommunicationFailed, some describe connection failures without saying they are TCP failures, and nearby code uses prefixed legacy names. A caller who catches a ComLinkException cannot tell from the code alone which layer failed or what went wrong. Every failure this link raises should use the project's consistent, descriptive result-code vocabulary. Socket connect failures, validation failures, registration failures and close failures should each be clearly identifiable, so that handling and logs read the same across the transport layer.

Today this link sends every failure through ComLinkException with a HoiResult, but the HcResult values it picks come from an older, loose naming set. Validation and access-check failures in the setup path and the catch-all around connecting use HcResult.Exception, with the original exception as the inner one. A failed registration uses NotYetRegistered. The SocketException switch maps ConnectionRefused, TimedOut, IsConnected, HostUnreachable and HostNotFound to ConnectionRefused, ConnectionTimedOut, AlreadyConnected, HostUnreachable and HostNotFound, and anything else to ConnectionFailure. A failure while closing the connection uses CommunicationFailed.

HcResult is being reorganised into grouped names such as ComLink…, Generic… and Network…, and the sibling transport files are moving to it too. So this file has to follow. For each site I pick the new member that states the meaning plainly. The generic catch-alls become ComLinkReferToInnerException, because their only real message is "look at the inner exception". The registration failure becomes NetworkNotRegistered. The socket cases become the ComLinkTcpConnectionFailed family: a specific member for each recognised SocketError, and plain ComLinkTcpConnectionFailed for the default. The close failure becomes ComLinkFailedToCloseConnectionProperly, which says more than CommunicationFailed. I could collapse the socket cases into one code and let callers read the inner SocketException, but the existing switch shows callers are meant to tell these cases apart, so I keep that detail.

One subtle spot needs care. When a connection already exists, the code throws a SocketException with IsConnected, and that throw sits inside the block whose catch wraps everything as the generic inner-exception code. It therefore never reaches the IsConnected branch of the switch. The comment there warns about exactly this, so it must now name the new generic code and still contrast it with AlreadyConnected. The comment on the validation catch needs the same rename. I am not changing which code each path produces, only its name. Whether the numeric values of the renamed members stay the same is something I still need to check in the enum. Any logs, persisted values or remote peers that compare raw integers would be affected if they change.

Beyond this file, every place that compares HcResult values against codes this link produces must move to the new names. That does not include the enum-lookup code that tolerates GenericInvalidParameter or the download retry loop that checks GenericNotReady, since this link produces neither code. I still need to search the wider project, including tests and UI code, for the old names, since any leftover reference to a removed member would fail to compile.

Tests should pin down the mapping rather than the names alone. Each recognised SocketError from the connect attempt should produce its matching ComLinkTcpConnectionFailed code, with the SocketException kept as the inner exception, and an unrecognised error should produce the default. Connecting while already connected should still produce the generic inner-exception code, not the IsConnected one. A registration failure should report NetworkNotRegistered, and a failure during close should report the close-specific code while the cleanup in the finally block still runs.